Throughout Camera_Script, many methods declare a local boolean set to true, under names like cm, ea, a or flag, and then test other booleans with "== cm" or similar. This makes conditions in unhideAll, frameAll and deselectAll, and in the sibling partial files, harder to read. It also hides what is actually being checked, and a one-letter local named a can easily be mistaken for a loop counter. I want these conditions written as plain boolean tests, with the camera, pin, solo and button behaviour staying exactly as it is today.

In unhideAll, a local named cm is set to true and used only on the right or left of equality tests. These include itemSolo == cm, pinsVisible == cm, muscles_group == cm, itemSelected == cm, the five pin toggle flags each compared to cm, and cm compared to the interactable property of the "more muscle layers" button. frameAll does the same with ea, used once for itemSolo. deselectAll uses a local named a against detailsPanel.activeInHierarchy and hideButton.activeInHierarchy. Nothing ever assigns these locals again, so every comparison is just the operand itself written the long way.

The need is readability, not a behaviour fix. Comparing a bool to a constant true is equivalent to testing the bool directly. The extra names make each condition look like it depends on some state when it does not. The name a in deselectAll is especially misleading in a class where unhideAll uses a as an int loop index. The same pattern appears in FrameItem, ShowPins, showHidePins, hideSelected, showHideGroupPins, createPovButtons and Update. I want to clean them all in the same pass so the class reads consistently. In Update, the assignment of ib to ScrollRect.horizontal also has to become a literal true once ib is gone.

I considered keeping the locals and just giving them clearer names, or replacing them with a shared constant. Both keep the redundant "== true" shape, which is the real noise. Dropping the comparison entirely is the simplest form, and the compiler already enforces that each operand is a bool. I also plan to drop the extra parentheses the old conditions carried. The long chain of pin toggles becomes a flat sequence of ORs. The full-restore condition in unhideAll becomes itemSolo or the button's interactable state or musclesLayersMode equal to "singleLayer".

For edge cases, I need to confirm that none of these operands is a nullable bool. With bool?, "== true" means something different from a bare test, and a bare test would not compile. The fields and Unity properties involved (interactable, activeInHierarchy, activeSelf, isOn, isRotating) look like plain bools, and I should check the declarations for itemSolo, pinsVisible, muscles_group, itemSelected, pinSelected, loading and the view flags. Short-circuit order also matters, because the full-restore condition calls GetComponent. The new form keeps the operands in the same order, itemSolo first, so the component lookup still runs only when itemSolo is false, as before.

The descriptive comments near these blocks stay where they are. Comments describing the guarded behaviour, such as the one saying unhideAll calls deselectAll and deselection can run twice from frameAll, remain accurate because the control flow does not move. Loop bodies, button state changes and calls like ShowPins, hideDetailsPanel and musclesLayersModeSwitch are untouched. Only the guards around them get rewritten.

A test should pin down that behaviour is identical. In unhideAll, it should check: solo with pins visible and the bones toggle off in group 1 still toggles pins; the full restore runs for solo, for an interactable "more" button and for single-layer mode; the pins button becomes interactable only if at least one toggle is on; and the hide button follows itemSelected. frameAll should call unhideAll only in solo mode. deselectAll should hide the details panel only when it is active in the hierarchy, and should disable the hide buttons only when the hide button is active.